In the main menu, pressing Escape while the sound/volume popup is open makes the popup disappear, but the menu is left in a bad state afterwards. In particular, tapping the button that opens the level map no longer brings the map up. Escape should close the sound popup exactly as its own close button does, so the rest of the menu, including the level map, keeps working normally.

In ray's escape handling, when GameObject.Find("menu_pop_volume") returns the popup, the code just calls Destroy on it. That removes the object but skips the cleanup the popup's normal close path does. The popup probably sets some state when it opens, such as a paused flag, a blocking overlay or a "popup is open" marker, and only close_vol undoes it. After a raw Destroy that state probably stays set, which would explain why a later tap on game2 no longer opens the level map. I still need to confirm what close_vol resets.

I will call close_vol() instead of Destroy(volume0) so Escape and the close button share one path. Hand-copying its resets into the escape branch would drift the next time close_vol changes. The other popups in the same handler, such as menu_pop_save_friends, probably deserve the same review, but I am only fixing the volume one here. The test builds the menu with all 51 level objects and adds clone_killer to level_map_pref. It runs a few frames, taps volume and checks the popup exists, then presses Escape and checks it is gone. Finally it taps game2 and asserts back_blue appears, which pins down that the map really opens. I am also pulling the level list into a shared Levels field so the existing map test and this one build the menu the same way.